The section tab bar misbehaves in several ways. Every tab bar that never gets its own collection shares one list of tabs, so tabs added to one bar can end up on another. When a new collection is assigned to Tabs, later adds and removes on it are not reflected. Clearing, replacing or moving items throws instead of updating the bar. Tapping a different tab raises the selection-changed event twice. Each bar should show only its own tabs, follow whichever collection it currently holds through every kind of change, and report a selection once per tap.

TabsProperty is registered with a default value of `new ObservableCollection<TabNavigationItem>()`. That expression runs once, when the static property is created, so every TabNavigationView that keeps the default shares one instance. tabsPropertyChanged rebuilds the tab views from the new collection but never touches its CollectionChanged event. As a result, a bound collection's later edits never reach onTabsCollectionChanged, and an old collection is never detached. onTabsCollectionChanged also throws NotSupportedException outside its handled cases, and `Clear()` raises Reset, so clearing the tabs crashes.

I'll drop the shared default and use a defaultValueCreator, so each view builds its own collection. In tabsPropertyChanged I'll unsubscribe from the old collection and subscribe to the new one. For Reset, Replace and Move I won't track indices per action. I'll rebuild from Tabs as it is now with removeAllTabs, tabAdded for each tab, then updateSelectedIndex(SelectedIndex), the same calls the handled branches already use. The default collection never passes through the property-changed callback, so I still need to check where it gets subscribed. Probably that is in the constructor. If so, a later assignment will find it as oldValue and detach it, so there is no double subscription. On tap, a new index already raises the event through selectedIndexPropertyChanged. onTabItemTapped should raise it itself only when the tapped tab is the one already selected, so re-tapping still notifies listeners.

A test should build two views and add a tab to the first. It should confirm the second stays empty. Then it should assign a fresh collection, add two tabs, replace index 0, and check the shown titles follow the collection. Finally it should clear the collection and see the bar empty without an exception. The titles can be read from the StackLayout inside the ScrollView content, and this has to run on the UI thread.